When a player asks for more coins and a Chartboost rewarded video plays, watching it to the end grants nothing, because only Unity Ads shows report a result. A completed Chartboost video should reward the player the same way a finished Unity Ads video does.

In MoreCoins, ADSManager draws a provider with Random.Range(1,3) and sets options.resultCallback = AdCallbackhanler. That callback only reaches the Unity Ads shows. The existing comment says so: the Chartboost shows never reach AdCallbackhanler. So when Unity Ads is not ready and a cached Chartboost video plays, the player never gets coins. Calling AdCallbackhanler(ShowResult.Finished) right after showing the Chartboost video would be wrong, because it would pay out before the video is watched, or even if it is skipped.

Instead I subscribe to Chartboost.didCompleteRewardedVideo and forward it as ShowResult.Finished. It is a static event, so I add the handler in OnEnable and remove it in OnDisable. That way a disabled or destroyed manager leaves no stale handler behind, and re-enabling does not stack duplicates. The comment above resultCallback needs updating too.

The test should force Advertisement.ready to false and mark a rewarded video as cached. It then restarts the scene between runs so that both network draws are covered, and checks the coin text after each run.